The field class in the Dalronia.WordML namespace carries a set of opaque hex-named aliases, such as n3461, n3465 and n3467, that just forward to the properly named members. They clutter the public surface and make the reader confusing to navigate. The wanted outcome is that only the readable names remain, and everything still builds and behaves the same.

Each of these members is a one-line pass-through. n3461 returns GetState, n3465 wraps RawInstruction, n3466 wraps Failed, and n3467 calls ResolveField. The rest map to SetType, GetDestination, GetShowInKilobytes, GetShowInMegabytes, GetCommentText, GetConnectionString, GetSqlQuery, FormatDate, FormatNow and ApplyCase. Their names say nothing about what they do. The comment above them suggests the paragraph, run and table writers call them, so I need to check every caller in the project and point it at the real member before I delete anything. Otherwise the build breaks.

I could mark them obsolete instead, but that keeps the noise for no clear benefit, so I am removing them outright. I am keeping GetKind, GetFieldState, GetFieldDepth, isNestedField, IsActive and GetReferenceId, since those are readable names. The oddity that IsActive returns Failed stays as it is and is out of scope here. Behaviour does not change, because every alias delegated directly. The real check is a clean compile plus the existing field-resolution tests still passing.